The NFuse ticket request transaction no longer builds. IOConfig has moved, so the old alias fails. The generated NFuseProtocol element classes no longer have a property named after the element for its text. The ticket-type request has to compile again and still send the ticket type exactly as given.

This transaction aliases IOConfig from the socket types namespace. It puts the ticket type on the TicketType element by assigning to a property that is also called TicketType. Both references are now broken. IOConfig is probably in the xmlclient namespace now, and the regenerated TicketType class holds its text in a member named Text. The sibling nfuse transactions are being moved to the same alias, so I am pointing this file at com.obrotro.wing.core.xmlclient.IOConfig as well.

The member that holds an element's text is named differently from class to class: Text, Value, content, and even single letters like w and u. So I cannot assume one rule and rewrite every class with it. For TicketType I use Text, which matches the ticket-list utility's use of Text on Ticket. The comment says the ticket type is sent as given, even when null, so I assign it with no null check. A test should build a request with a null ticket type and one with a non-null ticket type, and check that the serialized TicketType element carries the value through unchanged.